The SDP SPI handlers read their byte buffers most significant byte first, but the register controllers fill those buffers least significant byte first. Every word therefore goes out byte-reversed, and read-back words come back reversed too. As a result, FPGA registers that are reached through a carrier's SPI handler, such as the FPGA on an ADS7-V2, cannot be written and then read back correctly. The handlers should take and return words least significant byte first, including in write-then-read transfers, so that register access and captures work through the SPI port.

The shared word transfer in CsaSpiHandlerBase packs each word by shifting earlier bytes up, so byte 0 ends up as the most significant byte. It unpacks the same way, and its summary documents that order. The buffers come from register controllers that put the low byte first, so I am switching packing and unpacking to least significant byte first and updating the summary to say so. The write-then-read path then has to follow. Today it puts the written word at the start of each frame buffer, fills the remaining bytes with the MOSI idle value (0xFF when MosiIdleHigh, otherwise 0), and takes the read word from the end of the frame. Under the new byte order, the start of a frame buffer is its low end. The written word, which is clocked out first, belongs at the high end. So I place the written bytes in the last writeBytesPerWord bytes of each frame, fill the leading bytes with the idle value, and copy the read word from the frame's first readBytesPerWord bytes.

One edge case still needs a look. When the write or read widths are not whole bytes, BytesPerWord(BitsPerTransfer) can be smaller than the two byte counts added together. The written word's bytes at the top of the frame may then not line up with its bit position, and the top read byte may carry some written bits. A test should use a found ADS7-V2. It should load the FPGA image, write 0x1234 to LINK0_M_PARAM through the map controller, and read the same value back. It should then run a capture and check that the first samples are 0, 1, 2.